Mods that work with the Board class need to read and change the current wave, but the managed wrapper for Board does not expose the native curWave field. Today a mod has no clean way to find out which wave the game is on, or to move it, without hand-computing field offsets. We want Board to offer a typed curWave property that reads and writes the native field. Its value should be an observable integer wrapper so that callers can reach the wave number. This matters for wave-aware gameplay mods.

Board's static initializer already resolves native method pointers such as the constructor and the compiler-named lambdas like <StartNextRound>b__176_0. It resolves no field pointers at all, so nothing lets managed code reach curWave. The native field holds an ObservableInt reference and not a plain int. So I need a managed ObservableInt type deriving from Il2CppSystem.Object, with a pointer constructor and a value accessor of its own.

In Board I add a static NativeFieldInfoPtr_curWave, resolved with IL2CPP.GetIl2CppField in the same static constructor, after the method lookups. The getter reads the object pointer at the field's offset and returns null on IntPtr.Zero. Otherwise it wraps the pointer through Il2CppObjectPool.Get<ObservableInt>, so repeated reads reuse the pooled wrapper. The setter must go through il2cpp_gc_wbarrier_set_field instead of a raw pointer store. This is a reference field, so the GC write barrier has to see the new value. Assigning null works because Il2CppObjectBaseToPtr accepts null, whereas the Board instance itself uses the NotNull variant. ObservableInt's own value field is a plain int, so a direct offset write is enough there.

A test should pin down a few things. Reading curWave on a live Board should return a non-null wrapper whose value matches the game's wave counter. A field holding a null reference should come back as null and not throw. Setting a new ObservableInt and reading it back should yield the same native pointer. It is probably also worth checking that the field name "curWave" really resolves, since a failed lookup would only surface at runtime.